The service layer no longer compiles. The good-delivery part of the partial service class declares SaveGoodDeliveryAsync, GetGoodDeliveryItemsAsync and DeleteGoodDeliveryItemAsync, but those same members already exist in other parts of the class. It also still uses older names for the logging project value, the stock-movement lookup parameter, the per-product stock booking call and the outgoing movement type. Each member should be defined once, and the file should use the current names. Saving and deleting delivery notes must book and reverse stock exactly as before.

This piece of the partial class handles delivery notes. It declares SaveGoodDeliveryAsync, which wraps numbering, insert or Etag-checked update, audit and stock booking in one TransactionScope with async flow enabled. It also declares GetGoodDeliveryItemsAsync and DeleteGoodDeliveryItemAsync, along with the stock helpers and the catch blocks that log through Logger.TraceLog. The same three public members are also declared in other parts of MiteNiaGestionService. C# rejects a second member with the same signature in one partial class, so the assembly will not build until each member exists once.

I keep the other copies and drop these three from this file. This file is not the one meant to own them, and deleting the other copies would mean changing files that other callers already rely on. I still want the removed bodies easy to find for anyone comparing behaviour. So I put them in a side file, with a header that says where each kept copy lives, and I leave that file out of the build. Before I drop the local versions, I need to check that the kept copies really match these. That means the same TransactionScope handling, the "Etag is required" and "someone else changed it" errors, copying Id and Number back to the input before AddAudit and Update_stock, and DeleteGoodDeliveryItemAsync reading the line after the delete. If any of that differs, dropping the local copy changes behaviour without anyone noticing.

The rest of the file still uses names that probably no longer exist elsewhere. The logging enum value LProjectEnum.MiteNiaGestionService becomes GESTION_SERVICE in every catch block I keep. The stock-movement lookup is called with the named argument goodDeliveryId, both when movements are logically deleted and when delete reverses them. That argument becomes deliveryId, so the filter still targets the note's own movements rather than falling back to an unfiltered query. In Update_stock, the per-line call Update_stock_product becomes SetProductStockAsync, and MovementTypeEnum.Output becomes Out. The other arguments stay as they are: warehouse list, company, product, quantity, unit price without tax, exercice, the note Id under the name deliveryId, and the number. The using for MiteNia.Common.Extensions goes, because nothing left here needs it. I should confirm that before removing it.

A few edge cases need watching. Update_stock still reads lines from the store, so only lines that are already saved get booked. The removal of old movements must still skip quietly when the lookup returns null or an empty list. On delete, a null movement list still skips the reversal, and the note is still deleted inside the same scope. If the renamed lookup parameter has a different default or meaning, a call that passes only deliveryId could behave differently. That is worth a look in the DAL signature.

Other code has to move in step. The project file has to exclude the side file, or the duplicates return. The same cleanup applies to the good-receipt piece, which also holds a second SaveGoodReceiptAsync and the old logging name. Callers that used the old named arguments or the old helper name elsewhere probably need the same renames.

For tests, the first check is simply that the solution compiles, with exactly one definition of each service member. Beyond that, saving a new delivery note should produce a number, today's date, IsValidated false, an "Add" audit, and Out movements keyed by the new Id and number. Updating with a null Etag should fail with the Etag message and leave nothing committed. Deleting a note should reverse its movements through the deliveryId filter.